The Livewire audio router refers to its IO types (the system IO type enum, sources, destinations) through a partial "IO." prefix. That prefix is fragile and does not match the clean form wanted across the router code, which is also getting new PCP/SAP emulator pieces. I want this router to use the IO types by their plain names so it keeps building cleanly. It must behave exactly as before.

Right now the Livewire audio router declares SystemIoType as IO.SystemIoTypes and returns IO.SystemIoTypes.LivewireAudio. ConvertSource and ConvertDestination take and return IO.ISource and IO.IDestination. A partial qualifier like "IO." is resolved relative to the enclosing Routers.Livewire namespace and whatever is imported. As more namespaces come into the project, that lookup can easily become ambiguous or point at the wrong IO, System.IO being the obvious candidate. I could spell out the full root-qualified path instead. But that is noisy, and the GPIO router is getting the same cleanup, so I'll use the bare names in both for consistency.

The plain names only work if the IO namespace is in scope, through a file-level Imports or a project-wide import. I still need to check which one applies here and add it if it's missing. I also need to make sure ISource, IDestination and SystemIoTypes don't collide with same-named types in other imported namespaces. Behaviour stays the same. SystemIoType still yields LivewireAudio, and the conversion logic stays as it is; only type names move. A test should pin down that a clean build succeeds, that SystemIoType returns LivewireAudio, and that ConvertSource and ConvertDestination give the same results as before, including passing through sources that have no routing device.